The block in UIDragScroll that works out the drag bounds from the camera viewport reuses one local named `worldVA` for all four viewport corners, vA through vD. The name suggests the value always comes from corner A, which misleads anyone reading or debugging the bounds calculation. Please give this temporary a name that says what it holds: whichever corner is being folded into the bounds. Behaviour must not change at all. This is purely a readability cleanup so the min/max accumulation is easier to follow.

Right now the code builds four viewport points, vA, vB, vC and vD. Each has the same z, the depth from viewPortCam to the transform. It turns each one into a world point with ViewportToWorldPoint and subtracts transform.position. The first result seeds both lowerBounds and upperBounds. The other three are merged in with Vector3.Min and Vector3.Max. After that, upperBounds is scaled by upperVisibleArea. Every one of those steps stores its value in a local called worldVA. The name only fits the first assignment, because the later ones hold B, C and D, so the reader is led to think only corner A matters.

The fix is to rename the local to worldCorner, which is true for every use. I thought about giving each corner its own variable, or turning the repeated min/max into a loop over an array of corners. I'm choosing the plain rename instead. A loop or helper would change the shape of the code and add allocation or indirection in a method that may run often, and the goal here is readability with zero change in behaviour. A rename is easy to review for that: each assignment and each Min/Max call keeps exactly the same operands, in the same order.

No other code should refer to this local, since it is declared inside the block. Nothing outside needs to change, but a quick search for worldVA is worth doing to be sure. As for testing, the existing drag-scroll behaviour should give the same lowerBounds and upperBounds for a given camera and transform as before. A test that records those bounds before and after the rename would confirm it is a pure rename.